The result of a stored-procedure call exposes its output parameters and data tables under the unclear field names `adiu` and `adit`. Callers are hard to read and easy to mix up. Those fields should have descriptive names, and every consumer, including the item-detail loader, should use them.

In this `Invoke` override, which takes a `sqlServerInterop.storedProcResult`, the code picks the single `@noAuth` parameter out of `l.adiu` with `ListUtils.pickUnico` and `NoAuthParamMatcher3.Instance`. It casts the value to int and passes it to `Misc.failIfNoAuth`. After that it hands `l.adit` to `tabbleInitDataAndWhoTaggedOfDataTables` and binds the result into `CtInfoAfterLoad`. Nothing here is broken. The problem is that `adiu` and `adit` say nothing about what they hold, and they differ by one letter, so using one in place of the other is an easy slip. Renaming them on the record to `outParams` and `tables` makes the meaning plain at every use.

This is a rename only. The auth check still runs before any table is read, and the async binding stays the same. The record definition has to change, and every reader of those fields has to change with it. That includes the file, login, untag, deactivate and favourites handlers. Comments that still mention `adiu` or `adit` probably need a look too. The compiler will catch any access I miss. A test should confirm that `@noAuth` is still read from the output parameters and that the tables still reach the converter.